On the voucher contract control, the due date keeps drifting. Every time a contact is selected, the payment term is added again to whatever date the field already shows, so picking a contact twice pushes a 10 Jan date with a 14-day term to 24 Jan and then to 7 Feb. The due date should always be the base date plus the term, however often a contact is chosen. Separately, the invoice number field is overwritten with the controller's voucher number every time it gains focus, which throws away anything the user typed.

Right now CalculateDueDate reads this.dueDate.DateTime, adds Controller.GetAccountsPaymentTerm() days, and writes the result back into the same field. It runs from the contact selection handler and from UpdateDueDate, so the output of one call becomes the input of the next. That feedback is the whole bug. The term needs to be added to a date the user or caller set, never to a date that has already been shifted.

I plan to keep that base in a nullable DateTime field, dueDateBase. UpdateDueDate already receives the authoritative date, so it sets dueDateBase along with the field. When no base exists yet, for example on the first contact selection before UpdateDueDate has run, CalculateDueDate takes the field's current value as the base once and reuses it on later calls. I could derive the base by subtracting the term, but that fails if the term changes between calls, so a stored base is cleaner. One edge case: if the user edits the date picker by hand after the base is set, a later contact selection ignores the edit and recalculates from the old base. That probably deserves a look at whether the picker's change event should reset the base. The code comments above the handler and above CalculateDueDate also have to be corrected, because both currently describe the accumulating behaviour.

For the invoice number, txtInvoiceNr_Enter should fill in the controller's number only when the field is empty (null or empty string), so typed text survives a focus change. Tests should check three things: selecting a contact twice leaves the due date at base plus term; calling UpdateDueDate resets the base; and entering a non-empty invoice field keeps its text.